In the quest scroll area's scroll-limit logic, the per-row height estimate is stored in a variable called `newGuy`. The name says nothing about what the value means, so the clamping code is hard to follow. Rename it to describe what it holds, with no change in behaviour.

In questScrollArea, the code divides preferHeight by numberOfQuests to estimate one row's height. It checks whether the content is taller than ten of those rows. If so, it sets limit to (numberOfQuests - 10) times that height and compares transform.localPosition.y against limit plus extraDistance. The comments already speak of "row height" and "rows beyond ten", but the variable is named newGuy, so the comments and the code don't match. I'll rename it to rowHeight in all three places where it is declared or used. I'm not touching the arithmetic, including the comparison against ten rows.

This is a pure rename, so no test outcome should change. One existing quirk stays as it is: if numberOfQuests is zero, the division gives a non-finite value. The variable looks local to this method. Still, I should search the rest of the class to make sure no other place uses newGuy before I finish.